Several properties on the operation-action schedule protobuf contract are not serialized. actionSubId, creator, createTime, targetPlayerid and timeGap, along with the array wrapper's twebadminToperationactionscheduleArray, are dropped when messages are written and stay empty when they are read. Schedules sent between the admin side and the game side therefore lose their sub-action, creator, timing and target players. All of these should round-trip using the field numbers the schema defines, so that both ends agree on the data.

In the dbbeans4proto contract classes, some properties carry ProtoBuf member attributes and others do not. Without a ProtoMember attribute, protobuf-net ignores the property. actionSubId, creator, createTime and timeGap have only DefaultValue attributes, and targetPlayerid has none, so they never reach the wire. The same is true of twebadminToperationactionscheduleArray on the array wrapper. That last one is the worst case: the wrapper's single payload field is lost, so a whole array message serializes to nothing.

The fix is to annotate each property the way the neighbouring members appear to be annotated, rather than switching the type to implicit field inference. Inference would assign numbers by order and could clash with the numbers already fixed on the other members, which would break compatibility. So I use the schema numbers: 3 for actionSubId, 4 for creator, 5 for createTime, 7 for targetPlayerid, 8 for timeGap, and 1 for the array property. Numbers 1, 2 and 6 on the schedule class probably belong to members already mapped, and I still need to check that nothing else uses 3, 4, 5, 7 or 8. The longs and ints use TwosComplement, and the string and the nested message use Default. These scalars are optional, so I set IsRequired = false, which fits with the DefaultValue attributes that keep defaults off the wire. targetPlayerid is a getter-only List<int> with no DefaultValue. protobuf-net can fill it through the getter as long as the list is initialized, which I should confirm. I'm leaving it unpacked, as the repeated attribute does not ask for packing.

A round-trip test should set non-default values on every newly mapped property, including several target player ids, wrap the schedules in the array type, then serialize and deserialize. Every value must come back intact. A second case should confirm that default values are omitted and still deserialize to 0 or an empty string.